The table proxy for ivPriceListTreeViewTemp is hard to read. The WrappedTable getter and each field property (Node ID, Item Number, Currency ID, PriceLevel, U Of M) cast the Tables, Forms and Fields collections to BaseNamedCollection<T> before indexing them by name, sometimes twice on one line. This makes the lookups hard to scan and hard to compare with sibling proxies such as the _SBM variant. I want the lookups simplified to plain name indexing on the collections. Behaviour must stay exactly the same: the same names and the same FieldReadWrite<T> types.

Today the WrappedTable getter does one of two lookups. When formName is null, it casts root.Dictionary.Tables to BaseNamedCollection<Table> and indexes it with "ivPriceListTreeViewTemp". Otherwise, it casts root.Dictionary.Forms to BaseNamedCollection<DictionaryForm>, indexes it with formName, then casts that form's Tables and indexes the same table name. Each field property does the same kind of thing with WrappedTable.Fields. It casts the collection to BaseNamedCollection<FieldBase>, indexes it by the display name, and casts the result to FieldReadWrite<int> or FieldReadWrite<string>. The casts on the collections seem to add nothing. The collections are probably already usable through a string indexer that returns the same element types, so each line carries an extra layer of parentheses for no gain.

What motivates the change is readability and consistency. The neighbouring proxies for ivPriceListTreeViewTemp_SBM, popPOPrepaymentWorkHist and POP_PO are being reduced to the plain form, such as root.Dictionary.Tables["..."] and WrappedTable.Fields["..."]. This file should match them so that a reader can compare the proxies line by line. That matters because these proxies must agree with the dictionary on exact names, and here the comment says this table has the same field set as the _SBM table minus To QTY.

I keep the outer cast to FieldReadWrite<T> on each field. Only that cast carries meaning: it picks the typed accessor the caller uses, and the run-time type check it performs stays where it was. I drop only the intermediate BaseNamedCollection casts. I considered going through object in the cast, as the POP_PO proxy's comment describes. However, the removed lines already cast the indexer result straight to FieldReadWrite<T>. So the indexer result converts directly, and the plain form should compile as it does in the _SBM proxy. The string keys ("Node ID", "Item Number", "Currency ID", "PriceLevel", "U Of M", "ivPriceListTreeViewTemp") and the generic arguments stay exactly as they are. A typo in any of them would only fail at run time.

For edge cases, the null-versus-form branch and the lazy caching of wrappedTable stay unchanged. So the timing of a failed lookup is unchanged too: it still happens on first access, not at construction. I still need to confirm that the unqualified indexers on Tables, Forms[formName].Tables and Fields resolve to the same lookups as the BaseNamedCollection indexers. If a derived collection hid the indexer with different semantics, dropping the cast would quietly change behaviour. The other proxies being edited the same way need the same check.

A test should construct the proxy both with and without a form name, then assert that WrappedTable resolves to the expected table. It should read each field property and check that it returns a non-null FieldReadWrite of the expected generic type. It should also check that the field set matches the _SBM proxy apart from To QTY. Beyond that, building the solution is the main guard, since the change is purely at the level of expressions.